The tests for how the shift-opening rule and the order-status rule mark delivery orders hold the same set of rule-flag expectations written out twice, once per service. When the expected marking behaviour changes, both copies have to be edited by hand, and they can easily drift apart without anyone noticing. I want both services checked against one shared statement of "the rule marks orders only by its own flags and only when it is active", so the two services are guaranteed to be held to the same contract.

Right now CafeSessionService_MarksByShiftOpeningRule and OrderChangeService_MarksByStatusRule each build a handler factory of type Func<InMemoryFront, ICredentials, Action<IPluginConfig, IDeliveryOrder>>. Each then runs the same four assertions through MarkedBy with TestHost.Config flag combinations. All flags on gives orders 1, 2, 4, 5. Only the first two true gives 1 and 4. The first and third true gives 2 and 5. An inactive first flag gives nothing. The only real difference between the tests is how the handler is built. The shift-opening test uses HandleOrderOnShiftOpening directly. The status test routes through ByType, which picks CourierDeliveryOrderHandle or SelfDeliveryOrderHandle by OrderServiceType.

I'll move the assertion block into a private static helper that takes the handler factory. I'll give it a doc comment stating the contract, and each [Fact] will just pass its own lambda. I considered making it a [Theory] fed with factories as member data. Passing delegates through member data is clumsier, though, and it blurs which service failed. Two small facts calling one helper keep the test names meaningful and read just as well. The helper must have no [Fact] or [Theory] attribute, so xUnit doesn't try to run it.

The expected sets themselves don't change. Both services must keep producing exactly these orders for each flag combination, so this restructuring shouldn't alter any outcome. The lambda in the OrderChangeService test still has to construct the service once and return the ByType composite. That way each MarkedBy call gets a fresh handler from the front and credentials it's given. Any future service that implements the same rule can be checked by adding one more fact that calls the helper.